The ad method `Show1` on `ADS` has a name that says nothing about what it does. Its behaviour differs from `Show`, since it only shows an ad every second call. That difference is easy to miss when reading the back-navigation code in the menus. It needs a name that states the alternating behaviour.

In `MenuSelect`, both `onClickBack` and the Cancel path (used when the ads dialog is not active) call `FindObjectOfType<ADS>().Show1()` and then load "Main". `MenuGame` does the same. A comment there even has to explain that leaving a level calls `Show1`, not `Show`. The test comment says `Show1` counts through `countADS` and shows an ad every second time. The name hides that behaviour, so I'm renaming it to `ShowAlternating`. I'm not adding a wrapper, and the body stays the same.

A rename has to reach every caller or the build breaks. That means both call sites in `MenuSelect`, both in `MenuGame` plus its comment, the method declaration in `ADS`, and the method-group references and comment in `GameTests`. I should search the project for any other `Show1` references, for example buttons wired in the editor by method name. The existing tests already pin down the sequence of which network is shown and `countADS` being 2 after Cancel, and they should pass unchanged under the new name.